The ingredient labels in the kitchen UI show hardcoded pack sizes ("4 Uds" for bread, tomato, cheese, lettuce and onion, and "2 Uds" for burgers). These can drift from the quantities the order system actually delivers per pack. The label should always show the real number of units in each pack, so that players see what they will actually receive when they order.

Right now the switch over TypeMeal sets nameTMP to the ingredient name and formats packTMP with a literal number: 4 for Bread, Tomato, Cheese, Letuce and Onion, and 2 for Burguer. Those literals duplicate knowledge that belongs to the ordering side. The OrderTab class probably already defines, or needs, per-ingredient pack-size constants for the quantity delivered. If someone changes a pack size there, this label silently lies. The fix is to read the count from OrderTab for each case, keeping the same "{0} Uds" format.

I'd rather reference per-type constants on OrderTab than collapse the five 4s into one shared value. The order side may size them independently, so one constant per ingredient keeps that flexibility. I need to check that OrderTab exposes BREAD_, BURGUER_, TOMATO_, CHEESE_, LETUCE_ and ONION_UNITS_X_PACK as public constants or static fields. Their current values should match the numbers used today, so the on-screen text doesn't change. The case above Bread and the default branch stay untouched. A test should assert that the packTMP text for each TypeMeal equals "{n} Uds", where n is OrderTab's corresponding constant, rather than a fixed literal.